Several methods in the receive-service code use local variable names that hide what the values are. The Java process lookup is called `myTempP`. The machine's host name is called `test`. The HTTP request and response used to stop the service and to check whether it is running are called `animationRequest` and `animationResponse`. These names slow down anyone reading or debugging startup and shutdown, and they invite mistakes. I want these locals to have names that say what they hold. Behaviour must stay exactly as it is.

Four places need attention. The shutdown path gets the processes named `JavaProcessName`. It checks whether the first one's main module path contains `jre\bin\java.exe` and kills it if so. The array holding those processes is called `myTempP`. The transmit-port check gets the host name from `Dns.GetHostName()` and stores it in `test`. It resolves that name to the first address for `myIPAddress`, then uses the same `test` value to open a `TcpClient` on `ph.TransmitPort`. `CloseService` and the running-status check each build an `HttpWebRequest` to a local URL on the transmit port, and both call the request `animationRequest` and the response `animationResponse`.

None of these names match their use. Nothing here animates anything. `test` reads like a throwaway flag, but it is the host name, and it is passed both to `Dns.Resolve` and to the `TcpClient` constructor. `myTempP` gives no hint that it is the Java process hosting the receive service. It is unclear why these names were chosen. For someone reading this code to understand how startup and shutdown behave, they are noise at best. At worst they suggest the request has some UI role it does not have.

I will do a local rename and nothing more. The process array becomes `tomcatProcess`, since the process at the `jre\bin\java.exe` path is probably the Tomcat instance serving `/ReceiveData`. The host name becomes `hostName`. The request and response in both HTTP methods become `request` and `response`. I considered also tidying the surrounding logic. The reader and stream could be wrapped in using blocks. `Dns.Resolve` could be replaced with its newer equivalent. The check could look at more than `tomcatProcess[0]`. Each of those changes behaviour or error handling, though, and I want this change to be purely about readability so it is easy to review. Those can be separate pieces of work if they are wanted at all.

The main edge case is completeness within each scope. `hostName` must replace `test` in all three of its uses: the declaration, the `Dns.Resolve` call and the `TcpClient` constructor. Missing one would either fail to compile or, worse, bind to something else with the same name if one exists in scope. That needs a quick look. The same goes for `response` in `CloseService`. It is used for `GetResponseStream()` and for the final `Close()`, and both must move together. The names `request` and `response` are local to each method, so reusing them in both methods causes no clash. I should still check that neither method already has a field or local with those names that the new ones would shadow.

The same kind of cleanup fits the sibling code. The send-side class has `isOlder`, `isEmpty` and `t`, which are better named for what they mean: a successful refresh, a newly inserted hash table entry, and a subfolder send path. The numeric helper's `String2Double` uses `numInt` for a double. Those renames belong to the same cleanup but do not affect this file's compilation.

For verification, the project must build, and runtime behaviour must match what it was before. Starting the service while something already listens on the transmit port should still return `CommonFunc.RetWrong` with the port-occupied message. `CloseService` should still read at most 20 characters of the response into `retString`. The running-status check should still report running only when `GetResponse()` succeeds without an exception. Shutdown should still end only the process whose module path contains `jre\bin\java.exe`. A test would pin down those return values and leave the names out of it.